The save-format icon lookup refers to format names, such as Bitmap and MultiPageTIFF, that the rest of the code no longer uses for the same formats. The project should build again, and BMP and multi-page TIFF entries should still show their icons.

Today the icon lookup switches on the SaveFormat value of Format. It maps Bitmap to Resources/BMP.png and MultiPageTIFF to Resources/MultiTIFF.png, along with DOCX, JPEG, PDF and others. Any format not listed gets a null icon. Other code now names these members differently, for example MultiTiff in place of Multi_TIFF. The enum itself probably defines BMP and MultiTiff now, so the old case labels either fail to resolve or point at the wrong members. I rename the two labels to BMP and MultiTiff. I am not adding alias members to the enum, because aliases would leave two names for one format. The resource file names stay as they are, since only the identifiers change.

The same cleanup is needed wherever the old names appear. That includes the fully qualified Mivolix.Imaging.IO.SaveFormat references, Multi_TIFF, SearchablePDF in the format sort, and TargetFolderIndex.Select, which becomes Custom. Any remaining users of the old names still need a search. A test should check that BMP maps to BMP.png and MultiTiff maps to MultiTIFF.png. It should also check that a format not in the switch still returns null.